The Type-9 EFS field definition for Universal Latent Annotation (ULA) still uses the old abbreviated condition and structure enumeration members and a plain `using` on `TraditionalCts`. The rest of the field definitions are moving to the descriptive enum names. ULA should use the same vocabulary so the field catalogue stays consistent and keeps building against the shared `Library_AN` enumerations. The field's meaning must not change.

Today the ULA constructor sets `ContentDescription`, `Mnemonic`, `CondCode` and `Structure` and then calls `RefineSubFields`. `CondCode` is the fully qualified `eCondition.X` and `Structure` is `eFieldStructure.ITEMIZED_SUBFIELDS`. `TraditionalCts` is imported with an ordinary `using` directive. Neighbouring fields are being moved to the descriptive members. RPS follows exactly the same pattern as ULA, and it maps X to `Reserved` and ITEMIZED_SUBFIELDS to `SubFieldsRepeatingValues`. I'll apply that same mapping here so ULA and RPS stay aligned. `TraditionalCts` is a class rather than a namespace, so I'll switch that import to `using static` to match the other files.

I'll keep the fully qualified enum references, as the file already does, rather than adding another `using`. That keeps the edit small. The description, mnemonic and the `RefineSubFields` call stay untouched. Since this field refines subfields and not info items, a subfield-based structure value is correct. I still need to confirm that `Reserved` and `SubFieldsRepeatingValues` exist in `Library_AN.Enumerations` and that nothing still refers to the old members. A test should check that ULA reports `Reserved` and `SubFieldsRepeatingValues` and that its subfields are still refined as before.